When the controller rejects a manual jogging velocity factor (cartesian or path) for any reason other than the not-logged-in error, the editor still goes on to switch on the matching "use manual velocity factor" flag. The robot can then be told to use a manual velocity whose factor never arrived. Any failure of the factor write should keep the flag off, for both the cartesian and the path override. A regression test should cover a controller that refuses factor writes with some other error.

In both the cartesian and the path velocity override handlers, the factor is written first through WriteOnlineVariables. The catch block compares the exception message with the exact text "Not logged in to the application.". Only on that match does it restore the box text it held on entering and set the notLoggedIn flag. The later write of xUseManualVelCartesian, or of the path flag, is skipped only when notLoggedIn is set. So any other failure, such as the controller refusing the value, lets the boolean flag be switched on without a factor.

The fix is to separate the two effects. The text restore stays tied to the not-logged-in message, because that is the case it was written for and I don't want to change its behaviour. Blocking the flag write should happen on any exception from the factor write. I'll rename the flag to factorNotWritten, set it outside the message check in both handlers, and reword the comments to match. The other option is to rethrow, or to return early from the catch. That would change how errors reach the caller, and the existing structure already has a guard in place, so widening the condition is the smaller change.

For the test, I'll wrap the host's OnlineService in an IOnlineService that forwards everything except WriteOnlineVariables for double, which throws InvalidOperationException with a message other than the not-logged-in text. I'll set it as the editor callback, then run both handlers with "40". The test asserts that neither SR_R1.xUseManualVelFactorCartesianSmtS nor SR_R1.xUseManualVelFactorPathSmtS has a value. That pins down that the flag writes are never attempted.